Several windows still hardcode RGB colours instead of using the shared palette. Among them is the border around the barcode entry field in Fen_Demarrage. Because of this, a palette change doesn't reach these spots and they drift from the rest of the look. They should follow the central theme.

In Fen_Demarrage, the barcode search area builds a `cadre` panel with `Padding(1)` and a `Color.FromArgb(201, 213, 226)` background. That panel acts as a one-pixel border around the white `champ` panel holding `SAI_ChampCB`. The colour is a literal, so if the palette in `Look` changes, this border stays as it is. The neighbouring `saisie` panel already uses `Look.Fond`, so this one value is inconsistent. I'll replace the literal with `Look.Cadre`. That member probably needs to exist or be added with the same value so the appearance doesn't change. I'm not going to rebuild the border with `BorderStyle`: the padding trick draws a flat, coloured one-pixel frame, which a native border wouldn't.

The same cleanup touches other windows. The photo placeholder gets `Look.Fond`, the found-product label gets `Look.TexteTitre`, and the label-choice grid gets `Theme.GrisClair`. Those substitutions slightly change some shades, which is intended. The check here is visual: the field border should look the same, and editing `Look.Cadre` should recolour it.